Some names in the log-reading code say nothing useful. The scratch array used to finish the first chunk is called mBuffer2, a position variable is named as if it held seconds, and a decoded test string is just x. Readers get misled or have to guess. The names should say what the values hold, and behaviour must not change.

In the forward read path, when cached bytes already sit at the start of mBuffer, the code reads the rest of the first chunk into a second array of size mReadLen, called mBuffer2. It then copies that data into mBuffer at copyIndex. The name says nothing about that job, so I will call it mChunkBuffer, which matches the comment that says it completes the first chunk. I will update the comment, the field declaration and the Read and Array.Copy calls together. Its size and its use with mReadLen - copyIndex stay the same.

In the caller, the out value of ReadLineForward is a stream position that gets assigned to mCurPos, so "nextPosSeconds" is wrong and becomes nextPos. In the merged-file test, x becomes text. Every change is a rename inside one scope, so I only need to check that no other code refers to mBuffer2. The existing tests should still pass unchanged.